The services tests cover the ads (J23) by calling AdmobManager and AdColonyManager directly, not through the UI a player uses. The banner and video checks belong with the menu and hint dialog tests, which already play Stage6 and press the real buttons. Small helpers such as the scene-loaded check, the language switch and the restart-and-init sequence are also copied across several test classes. The ad checks should move next to the flows that trigger them, and the copied helpers should live in one shared place.

In the services test class, BannerIsMadeOnceAndVideoZoneFollowsLanguage calls AdmobManager.Instance.Show and Hide and then checks the "[ads] banner shown"/"[ads] banner hidden" lines and that "[ads] banner created" appears once. After that it sets LANG to Japanese and English, calls AdColonyManager.Instance.Init and PlayAVideo, and checks the zone in the last line. The same file also calls TitleTests.Loaded to check the fade's scene load. That only works because TitleTests happens to hold the helper, while StageMapTests keeps its own copy of it.

I will delete the ads test from this file and cover J23 in the dialog tests. The menu test already checks "[ads] banner hidden", so I can add the single "[ads] banner created" assertion there. The video test can check "[adcolony] playing video YOUR_ADCOLONY_ZONE_ID" after the real AdButton click. The Japanese zone case is dropped in the move, and it probably still needs a look: I would either keep it under Game.WithLang or accept losing that coverage knowingly. The header comment in this file has to narrow to J21 and J22, and the fade check should call Game.Loaded.

The shared helpers go into Game: Loaded, WithLang, Text and RestartAndInit. TitleTests, StageMapTests and DialogTests then call those instead of their own copies. WithLang has to restore LANG and restart in a finally block, as the current version does, so a failing test cannot leak its language into the others. The fade test itself stays as it is. After 0.3 s the scene must not have loaded yet, and after one more second exactly one "[scene] TitleScene" line must follow.